The TapeController method that reports how many soldiers the tape dial has selected is misspelled "Soilder". It is public and is called from WarsManager and from inside TapeController. The name should be spelled correctly so it reads cleanly, can be found by search, and stops the typo spreading. Behaviour must not change.

DispatchedSoilderNum on TapeController rounds the dial angle to the nearest step, clamps the result to the available soldiers, and returns it as a byte. It is called in four places. One is inside TapeController, where the release handler snaps the tape to that count times _degreesPerSoldier. The other three are in WarsManager: in the tutorial branch the count is read once for TutorialManager.DispatchedSoldier and again for SendSoldiers, and in the normal confirm path it goes straight to SendSoldiers. I will rename the method to DispatchedSoldierNum and update every call site in the same change, because a public method rename breaks the build otherwise.

I am not adding a forwarding alias under the old name. It would keep the typo alive, and probably nothing outside the project depends on it. Because this is a plain C# method and not a serialized field, renaming it should not affect any stored Unity data. Still, I should search for string-based references such as SendMessage or Invoke and for any UnityEvent bindings set in the inspector, since the compiler would not catch those. A compiling build plus the tutorial dispatch and the normal dispatch still sending the selected number of soldiers is enough to confirm that nothing changed.